When enabling several selected users and the licence limit refuses one, the command shows the "Not enough licenses." message but then carries on into its closing work as if the batch had finished. After that refusal the command should simply end, with nothing more done.

Right now the refusal inside the loop over selected users shows the message box and then uses Exit For. That skips the remaining users, but control still falls through to whatever follows the loop. The existing comment says the counts are then refreshed, so the enabled count reflects the users enabled before the refusal. I want a refusal to end the handler outright, so I'm switching to Exit Sub rather than adding a flag to check after the loop. A flag would spread the refusal logic across two places for no real gain. Whatever runs after the loop probably still needs a look, so I can confirm nothing there is needed on this path.

Users enabled before the refusal stay enabled in the directory. Only the trailing step is skipped, so the enabled-count label is no longer refreshed on this path. The comment has to say only that remaining users are skipped. The test should still pin the refusal title, the licences-used value of 85, and that exactly one of the two users ends up enabled. It should stop asserting the enabled-count status text.